The release test on this tag type doesn't schedule a release. After setting archival mode, a start one day back and the clock, it sends a value ten minutes ahead of the clock, but into the countdown-days setting (CDR_DAYS) rather than the release time. So the tag never gets a release time to act on, and the test can't exercise the release. The release test should set the tag's release time to ten minutes from now and leave the countdown days untouched.

doReleaseTestW sends a series of handshaked set commands: DTM from userConfig.TXMode, MST from userConfig.MissionStart, and CLOCK as the seconds since Packet.start in UTC. It then sends CLOCK + 600 and puts the dock to sleep. The value is plainly an absolute timestamp in the same seconds-since-start units as CLOCK. It is written to DataField.CDR_DAYS, which by its name holds a day count, so the field is wrong, not the value. The fix is to target DataField.RT with the same expression. I keep the computation as it is rather than deriving the release time some other way, because it already matches CLOCK's units. I also update the summary comment to mention the release time ten minutes ahead. Handshake results stay unchecked, as before.

The test should capture what goes out on the port, answering each write with an OK reply. It should check that no command mentions CDR_DAYS. It should find exactly one set command for RT, parse its value and compare it with the current seconds since Packet.start. Allowing a small window around the 600-second offset covers clock drift during the run. The clock and RT values are computed from separate DateTime.Now calls, so they can differ by a second, which that window tolerates. Other tag types may have their own release tests that still need a look for the same mistake.